Panel switching in MainManager is driven by bare integers. switchingPanel compares its argument against 1, 2, 3 and so on to decide which panel to initialise, which frame rate to use, which music to play, and whether to reset the selected map. Callers elsewhere pass those same raw numbers. Nobody can tell from reading a call like switchingPanel(3) which screen it opens, and renumbering a panel means hunting down every literal. The panels should be referred to by readable names shared across the project, with no change in behaviour.

Today switchingPanel(int num) treats small integers as panel identities. 1 is the start panel, 2 the menu, 3 the map, 4 the player/party info, 5 items (omiyage), 6 battle, 7 the shop and 8 options. The comments next to each block are the only thing that says so. The method has an early-return path for 2, which just re-inits MenuController. It flips negative numbers positive. It shows a loading coroutine when leaving panel 1. It sets the target frame rate to 60 for 3 and 6. It runs the NewsController once, on the first switch to anything but 1. It chooses normal or battle music. It clears selectMapId unless the target is 3 or 6. Then it enables exactly one panel. Start calls switchingPanel(1), and the back-button handler calls switchingPanel(2). BattleResultScript also calls switchingPanel(3) and compares selectMapId against 47.

The problem is purely readability and coupling. The meaning lives in comments and in the reader's memory. The same numbers are repeated across files, so a typo or a renumbering fails silently.

I'll name each panel as a constant in Define, alongside the other shared values the project is gathering there. That gives START__PANEL, MENU___PANEL, MAP____PANEL, PLAYER_PANEL, ITEM___PANEL, BATTLE_PANEL, SHOP___PANEL and OPTION_PANEL. The underscore padding is odd, but it keeps the names the same width so they line up in the case lists. An enum would be the other obvious choice, but it would change the public signature of switchingPanel. It would also break the negative-number trick, where num is multiplied by -1, and the plain int comparisons with SelectedPanel. So I'll keep int and use const int. The constants also have to be compile-time constants so they can serve as case labels in the three switch statements. static readonly would not compile there.

The edge cases come down to keeping every value identical to the literal it replaces. The num < 0 branch still works on plain ints, so a caller passing a negative panel number is unaffected. In the music switch, Define.BATTLE_PANEL shares its case with default, so the start panel still falls into that branch. The num != Define.START__PANEL guard inside it still stops the start panel from playing battle music. The selectMapId reset still keys on map and battle only. If any constant were off by one, the wrong controller would be initialised. That would show up at once, so the values need careful checking against the current literals.

Other files must move to the same names. BattleResultScript's return-to-map call becomes switchingPanel(Define.MAP____PANEL). Its last-map check uses a named LAST_MAP_NO instead of 47. BattleCardScript's 45-unit card offset gets its own constant, BATTLECARDS_MOVE_VALUE. I'll also tidy vague local names in those scripts while I'm there, such as tmp, aaa and a. Any other place in the project that still calls switchingPanel with a literal probably wants the same treatment and still needs a look.

There's no behaviour change to assert. A useful check is a small test or assertion that each Define panel constant equals its previous integer. A manual pass should cover every path: start to menu, the back button with the menu open, entering map and battle (60 fps, normal music on the map and battle music in battle, selectMapId kept), finishing a battle back to the map, and opening the shop, items, party and options. Each should show the same panel and sound as before.